In the settings wizard, if a kind is checked and its CSV file path points to a missing file, pressing the Complete/Next button should warn that the timetable file does not exist or cannot be used, then select the text box. Today that warning never appears. The user moves on with a bad path and only hits a problem later. The same check in the related wizard form, for its text-data and timetable-data file boxes, is silent in the same way. The warning should fire again whenever focus moves from a file box to one of those buttons.

The Validating handler for TextCSVFile switches on the box's Index. For each case it runs the existence check only when the matching checkbox is on (ChkClass, ChkLesson, ChkTeach, ChkRoom, each with CheckState = 1) and Me.ActiveControl.Name equals exactly "ComTUGI". The buttons belong to the ComTUGI array, and their actual Name values are probably indexed forms such as "_ComTUGI_0", not the bare array name. So the equality never holds, and FileExists is never consulted on the way to the button. The guard is meant to skip the check when focus goes to the browse button or elsewhere, so I don't want to drop it. I only want it to recognise the real names.

I could compare against each concrete name, or reach into the array and test reference equality with ActiveControl. A Like test against "_ComTUGI_#" is the smallest change, and it keeps the string style already in place. In Like, the underscore is a literal and # matches one digit, so the pattern covers _ComTUGI_0 through _ComTUGI_9. An eleventh button or higher would slip through, which seems fine for a wizard's handful of buttons. ActiveControl being Nothing is left as it is. I'll reword the comment to say "the Complete button" rather than quoting a name that no longer exists. frmSetteiWZ has the identical guard in its TextCSVFile and TextJikanFile validators, behind OptClass/OptLesson(2) and (1), and it needs the same replacement. Other forms probably compare ActiveControl.Name to array names as well, and they still need a search.

A test should build the form and check a kind. It should give the box a path that does not exist and make a ComTUGI button the active control. Then it should raise Validating and assert that the "ファイルのエラー" message box appears. The counterpart is that with another control active, or the checkbox off, no message appears.